On the main screen, once the user has a location, the "Information" and "Buses" menu rows should open the campus information page and the buses page. Today these rows do not reach those pages. Tapping each row should show its page in the in-app web view, and returning Home should bring the user back to the main screen.

The main activity probably already builds an "Information" row once a location fix comes in. The test waits for "] Information" to appear on the screen after "location 51.5 -0.1", so the row is gated on a location. What is missing is the navigation: SafeZoneAppInformationActivity and BusesActivity need to host a SolteLioWebViewPage pointed at the site's information and buses pages. The page address should probably come from the configured site base, which is localhost in tests, and not be hard-coded. That way the test can pin the exact URLs, http://localhost/campus/information.html and http://localhost/campus/buses.html. I still need to check how other web-view activities get their base URL, and follow that pattern.

The test should confirm that "menu Information" brings the information activity to the front with that URL. It should then confirm that "menu Home" returns to SafeZoneAppMainActivity, so the menu keeps working from inside a web page. Last, it should confirm that "menu Buses" opens BusesActivity with the buses URL. Waiting with Until keeps the test stable against asynchronous activity starts.